The league rank match auto-result scene no longer builds against the current FOX3api and dialog APIs. It still uses old friend-status names, an old user-type value and an old OK-dialog button-style argument. The scene should compile again with the same behaviour as before: the OK dialog closes on press, entries with no profile release the button guard, and tapped users open in the right friend-deck mode.

The scene refers to names that the surrounding code probably no longer has. The OK dialog is built with ordinaryButtonStyle set to DialogBase.StyleButtonType.Normal. The item-click guard compares against LeagueRankUserTypes.AutoResult. The friendStatus switch matches FOX3api.FriendStatus.APPROVED, EMPTY and PENDING. The ranking scene and PvpLeagueProxy are being moved to FriendStatus.REQUEST_RECEIVED, NONE, REQUEST_SENT and FRIEND, so this file has to use the same names. I will keep the mapping unchanged: a received request gives Approve, no relation gives Request, a sent request gives Sent, and any other status leaves friendDeckMode as it is. That matches the switch in SceneLeagueRankMatchRanking exactly. For the dialog I will pass bodyName: "Normal", which is probably how the dialog parameters now pick the normal body. I still need to check that string against the dialog prefab names.

The user-type check is the riskiest part. AutoResult does not appear among the values used elsewhere, and I plan to compare against LeagueRankUserTypes.User. In the ranking scene, User is the type given to the player's own row in SetupMyRank. I need to confirm that entries built in this scene with no profile to open really are User, so the guard is released for them and not for friends. A test should check three things: each of the three friend statuses sets the expected deck mode, an unlisted status leaves the mode alone, and tapping a no-profile entry clears bButtonPressed at once.